When a beach line item's parent is a limit surface with no criterion found, the item currently throws instead of yielding an empty point set. Its dependency listing also fails on null stability analysis entries. Both cases should be handled gracefully, without crashing.

The points getter ends with a throw of InvalidOperationException. According to the comment, that throw is reached when the parent is a limit surface but no criterion was found, so points is still null. That is a legitimate state. A limit surface can simply have no criterion yet. So the getter should return an empty list of BeachLineSegmentPoint rather than fail. Callers that enumerate the points then see nothing to draw instead of an exception. I still need to check whether any caller relied on the exception to detect this state, and whether returning a fresh list each time is acceptable where points is cached elsewhere.

In the dependency enumerator, the code yields the limit surface and then filters StabilityAnalyses with a.IsEnabled. A null entry in that collection throws on the IsEnabled access. I'll add a null check ahead of IsEnabled and update the comment so it says null entries are skipped as well.

Tests should cover two things. First, a limit-surface parent with no criterion should yield an empty collection rather than an exception. Second, a StabilityAnalyses list containing a null entry should yield the limit surface plus only the enabled, non-null analyses.